When the kernel reports a failed open through OnOpenProject while OpenProject is still running, loading a project goes wrong. The action reports the failure a second time, overwrites the error text, and can crash calling RemoveEventSink on a null reference. It should end in DONEERROR once, with the event's error text kept.

Today, when m_PWAction.OpenProject returns false, the load action always sets "OpenProject returned false" as the error text, sets DONEERROR, and then calls m_PWAction.RemoveEventSink(this). A kernel can also raise OnOpenProject(false) synchronously, inside the OpenProject call. In that case the handler probably has already set the final state and error text, removed the sink and nulled m_PWAction. The code after the call then overwrites the error text and sets DONEERROR a second time. It also dereferences a null m_PWAction.

I use m_PWAction being null as the sign that the event already ran. I only report "OpenProject returned false" and only remove the sink while m_PWAction is still set. I choose this over a separate flag because the handler already nulls the field. I still need to check that OnOpenProject really nulls m_PWAction on the failure path. The test should use a kernel that raises OnOpenProject(false) from inside OpenProject and then returns false. It should check that the state is DONEERROR and that ErrorText is "OnOpenProject returned false".